When a user switches to a different view, such as "All Tasks" instead of the default "My Tasks", the choice does not survive a save and reload. The loaded settings come back on the wrong view. The view the user last picked should be the one selected after loading.

Loading rebuilds the settings in the way LoadCurrentSettings does. It deserializes the stored XML and hands the resulting Views to a fresh ViewSettings through AddViewRange. Only the views travel across, so the selection has to be recoverable from the views themselves. If setting SelectedViewName only records a name on the settings object and does not mark the view, the new instance probably falls back to the IsDefault view. That would be "My Tasks". I need to check how SelectedViewName and SelectedView interact, and whether the serialized view data carries a selected flag.

The fix should make the selection part of the view state that gets serialized, not something held beside the views. The test should copy the real load path exactly, with the views going into a new instance rather than a round trip of the same object. That way it fails whenever the selection lives outside Views. It should also use a default view that differs from the chosen one, so a fallback to the default cannot pass by accident.